The Excel export code in the ObraTo.Excel namespace has misspelled names. The red and blue percentage cell styles on CellStyleHelper are exposed as RedPersent and BluePersent, and every exporter's column-width setup method is called createCoumns. Callers have to type these typos to use the styles, and they make the code harder to search and read. Please correct the spellings to "Percent" and "Columns" everywhere they occur. Nothing about the exported workbooks should change: the same formats, fonts, column widths and sheet names.

CellStyleHelper builds its styles once in its constructor from the HSSFWorkbook it is given. Two of them are percentage styles. One is red and one is blue, both use the builtin "0%" format, and each sets its font. They are stored in _redPersentCellStyle and _bluePersentCellStyle and exposed through the read-only properties RedPersent and BluePersent. In the exporter classes, BGongZiYearAwardToExcel, BYearAwardToExcel, BLabourToExcel and one more, a private static createCoumns sets the sheet column widths. The export routine calls it just before createRows.

Every problem here is a spelling mistake. No behaviour is wrong, so I only rename. Leaving the old properties as obsolete aliases next to the new ones is tempting, but these are small internal helpers and an alias would keep the typo alive. I would rather rename outright and let the compiler find every caller. I rename the backing fields too, so the type is consistent inside. The createCoumns methods are private, so renaming them only touches their own call sites. In BGongZiYearAwardToExcel and the others the call is qualified with the class name. In one file it is unqualified.

Besides CellStyleHelper, each place that reads RedPersent or BluePersent has to change. Those include the rate columns 5 and 12 in the year-award exporter, column 3 in BYearAwardToExcel, column 4 in BLabourToExcel, and the 税率 column in the last exporter. More files change that I have not opened. I still need to search the whole project for "Persent" and "Coumns", including any reflection or string-based lookups, so nothing keeps the old names. The constructor body stays the same apart from the field names. The formats, the redFont and blueFont assignments and the comment about "0%" rounding do not change.

A build is most of the check, because a missed reference will not compile. Beyond that, a test should export a small DataTable through one exporter. It should confirm that the rate cells still carry the "0%" format in the right font colour, and that the column widths, such as 2560 for column 0, are unchanged.